Importing sales invoices and POS bills drops several masters that the rows name. A sales row's branch, shipping company, place of supply, ledger attribute and, on the line, item attribute and work site are not kept. A POS row's counter, ledger attribute and line posting GL are not kept either. The lookups answer "Data Not Exist" even when the master exists under exactly that name. Imported documents should carry the same masters as documents entered by hand. A row that leaves its work site blank should mean no site, not a placeholder entry.

The import resolves each named master through a list keyed by a master type. For the fields in question those lists are SYSTEM for branch, Shipper, CountryState, LedgerAttribute1 and PurchaseAttribute1 for the item attribute, and SiteMaster on the sales side. On the POS side they are SalesCounter, LedgerAttribute1Master and GeneralLedger. Each of these answers "Data Not Exist", so the invoice saves but the reference stays empty. My guess is that the import's mapping from master type to lookup has no case for these types, or maps them to a source that is never filled. I need to trace each one before I change anything. Fixing one field at a time would leave the others broken, so I want one pass that covers every name the sales and POS importers hand to the lookup.

The blank case needs its own handling. When a row gives neither name nor code, the blank-name resolver already returns empty for None, ledger, sub item, tax, salesman, TDS section, tax code and GST classification. For every other type it falls back to the registered default. Registration gives those menus a default entry with a fresh id that no real master has. Work site is one of those menus, but it is missing from the list. Once site lookup starts working, a POS line with no site would pick up that id, which matches no row in mst_work_site. So I add Worksite to that condition and to its comment, keeping "nothing named means nothing" consistent.

I keep these resolutions inside the existing name lookup rather than writing custom per-field lookups in each importer. The lookup already handles the blank-versus-default rule, and the Excel and any other import paths probably share it. Special-casing inside the sales and POS importers would split that behaviour.

Some edge cases need care. Attribute masters only count when the company setup marks the first ledger and item attribute as applicable, so the test has to enable them first. It also sets allow_blank, so the POS line without an item attribute still imports. A work site lives under a project, so the test site hangs off the company's "Default" project. A branch needs a second location besides the default one, and I copy the default location's display to create it. Place of supply is a state name such as "Karnataka". The POS counter is matched by counter_no "Default". The posting GL is an existing ledger, "Interest Received". I have to confirm each of these lookups matches by name the way the row states it.

The test imports one sales row and one POS row for the same fresh item and checks the two success messages. It then reads back, per invoice, the branch, transporter, state, ledger attribute, item attribute, work site, posting GL and counter, joined with '|'. Rows are ordered by vtype descending and the tag suffix is stripped. The expected string is "Depot|Carrier|Karnataka|Wholesale|Red|Site|Sales;Default|Wholesale|Interest Received|Default". concat_ws skips nulls, so the missing POS place of supply, item attribute and site, and the sales invoice's absent counter, drop out of the string. That pins the lookups but not the blank-site behaviour: a placeholder site id would never join and would drop out too, and only a wrongly chosen real site would show up.

I also check that the sales line still takes "Sales" as its posting GL when none is named. That shows the ledger default keeps working while the POS line's explicit "Interest Received" is honoured.